A player whose name contains a slash, such as "Hall/A", does not get its thumbnail handled properly. Saving the thumbnail replaces every slash in the whole path, not just in the name, so the file can land in the wrong place or fail to save, depending on how the temp path is written. Deleting the thumbnail and naming it on the FTP server do not use the same "Hall_A" form, so stale files and uploads are left behind. The thumbnail for such a player should be saved, uploaded, replaced and deleted under one consistent name, "Hall_A.jpg".

Right now the save path in the thumbnail-saving code is built from the temp folder, ccProgramCompany, ccProgramName, "Thumbnails" and pl.Name. Any "/" is then replaced with "_" across that whole string. The intent, per the comment, is only to keep a slash in the player name from adding a folder level. But the replacement also hits the temp folder part. Where that folder is written with forward slashes, as it probably is when this runs under Mono, the leading "/" becomes "_". The result is a mangled relative path instead of the Thumbnails folder that was just checked and created.

The fix is to sanitise the name itself, pl.Name.Replace("/", "_"), before joining it to the folder, and not the finished path. That one expression then has to be used everywhere the thumbnail's name appears, or the pieces stop agreeing. When the thumbnail is deleted, the local fn is still built from the raw pl.Name, so File.Exists never finds "Hall_A.jpg" and the old file stays. The remote name for both upload modes uses Path.GetFileNameWithoutExtension(pl.Name). For "Hall/A" that probably yields just "A", because the slash is read as a directory separator. That breaks the comment's rule that the remote name must match what the save routine uploads. The cleanup loop that removes files from the FTP server compares the local file name with pl.Name exactly. A file named "Hall_A" never equals "Hall/A", so no tDeleteFTPThumbnail is ever queued for such a player. I'll apply the same replacement in each of these places and update the cleanup comment to say the name must match what SaveThumbnailFile writes.

I considered a shared helper for the sanitised name. Inlining the same Replace call matches how the surrounding code is written and keeps the change local. Since the rule lives in several places now, I'll keep the expression identical in each so it is easy to grep. I only replace "/" because that is the case the comment describes. Other characters the file system rejects are left for later.

I'm also changing img.Save to pass Path.GetFullPath(fn). The path still mixes separators, and the image library probably takes the string as given rather than resolving it the way the File and Directory calls do. Handing it a normalised full path should make the bitmap land in the same place File.Exists and File.Delete look at. That needs a check on the platform the tests run on.

Some edge cases. Names without a slash are unchanged, because Replace on such a name leaves it as it is. The FTPFilename branch in UsePlayerSettings keeps using pl.FTPFilename directly, since that name is set by the user. Two players "Hall/A" and "Hall_A" would now share one file. That collision was already implied by the comment's own mapping, and I'm not resolving it here.

A test should connect a console, add a player named "Hall/A", connect as that player and send a thumbnail. It should then confirm the local file is "Hall_A" with the thumbnail extension inside the Thumbnails folder. With the FTP upload mode pointed at a local listener, it should confirm the stored remote path ends in that same name. A second thumbnail should replace the first, and deleting the thumbnail should remove the local file.